When two items with quantities other than one are compared, the code strips the "N X " quantity prefix from each description before comparing. The locals holding that prefix length have opaque names (num1, num2), which make the stripping hard to follow. Give them names that say what they hold, with no change in behaviour.

For cm1 and cm2, when Quantity is not 1, the code takes GetDescription(this), works out the length of the quantity text plus " X ", and keeps the substring after it. This gives cm1Description and cm2Description, which are then compared. The length ends up in num1 and num2. Those names say nothing, so a reader has to rework the string arithmetic to see that the value is the prefix length and not, say, a count or an index. Renaming them to prefixLen1 and prefixLen2 matches the existing len1 and len2 and makes the Substring call read as "skip the prefix, keep the rest".

I am keeping this to a rename. The code also suggests pulling the two near-identical blocks into one helper, or calling GetDescription only once per item. Either would be a bigger change to logic I would rather leave alone here. Behaviour stays the same, including what happens if a description is shorter than its expected prefix. A quick check is that comparing items with quantities other than 1 gives the same result as before.